In the detail grid's save validation, several local variables have misleading names. The variable that holds a line's amount converted into the local currency is called `tyGia`, which reads as "exchange rate". The rate itself is spelled `tigiaTT`. The row that the cursor jumps to for a missing lot number is called `materialCode`. Sibling forms are getting the same cleanup. Anyone checking the overflow logic could easily mix up the amount and the rate. The names should say what each value is, and the behaviour must not change at all.

At present the validation loop reads `SO_LUONG` and `DON_GIA1` for each row and computes `thanhTien` as quantity times price. When `chkNgoaiTe` is ticked, it multiplies that by the rate from `txtTyGiaTT` and stores the result in `tyGia`. Otherwise it copies `thanhTien` into `tyGia`. It then checks `tyGia` against 99999999999999. If the value is over that limit, it shows `MESSAGE_NUMBEROVERFLOW` and moves the cursor to `DON_GIA1`. So `tyGia` is really the converted amount and not a rate. The real rate lives in `tigiaTT`, which is both misspelled and does not match the control's name `txtTyGiaTT`. In the lot-number check, `materialCode` holds a `DataGridViewRow`, while the actual material code is `MA_VTU`. The misleading names are the whole problem here.

I'll rename the three variables: `tyGia` to `thanhTienQD` (converted amount), `tigiaTT` to `tyGiaTT` to match `txtTyGiaTT`, and `materialCode` to `materialRow`. I considered dropping the intermediate variable and comparing the product inline. I decided against it because the else branch still needs the plain `thanhTien`, and a named converted amount matches the comment about checking both currencies. I could also restructure the lot-number lookup, but that is beyond a rename, so I'm leaving it alone.

Edge cases stay exactly as they are. The overflow threshold, the ticked/unticked branch, and the rule that the last matching row gets focus are all untouched. `materialRow` can only be null when `materialNeedLoHang` is empty, so that dereference behaves as before. Every use is local to these methods, so nothing outside them needs to follow. The parallel renames in the other forms are cosmetic in the same way, so I'll check that none of them touches a designer field or a column name.

No new test is strictly needed. An existing check, if there is one, should still confirm three things. A foreign-currency line whose converted amount goes over 99999999999999 raises the overflow warning with focus on `DON_GIA1`. The same amount without the box ticked does not raise it. A lot-tracked item with no `MA_LOHANG` puts the cursor on that row when the user answers Yes.